Card products set up with the values that are actually stored and offered behave wrongly. A product that calculates withdrawals by requested amount ("V") never has the requested value checked against the available limit. A product that validates age at the base date ("B") is treated as age 0. A fixed insurance value ("F") is charged as a percentage of the insured amount. These rules depend on options that are not real product settings. Withdrawal limits, age-band policies and insurance premiums should follow the real settings.

In this BLL, three product rules test enum members that no real product uses. The "Valor Solicitado é maior do que o limite disponível!" check only runs when TipoCalculoSaque is PercentualLimiteCartao. A ValorSolicitado product can therefore request more than pValorLimite and pass. The age calculation only calls CalcularIdadeCliente(pDataNascimento) for DataSolicitacao. By the comment there, any value other than that and the due-date case leaves num2 at 0, so DataBase products never reach the age bands. The insurance premium uses ValorRegraSeguro directly only for Monetario. A Fixo rule of 50 on 1000 insured becomes 1000 × 50 / 100 = 500 instead of 50.

The clean fix is to drop PercentualLimiteCartao, DataSolicitacao and Monetario from the DML enums. They have codes "L", "S" and "M" that nothing stores. The unused Outro entry goes too. Each comparison then points at the real member: ValorSolicitado, DataBase and Fixo. I could add the real members as extra branches and keep the bogus ones. That would keep options that can't be set and leave the comparisons misleading. Removing them means the compiler flags every remaining reference. Other places using these members, such as tests and product round-trip code, probably still need checking and updating. The due-date branch for DataVencimento stays as it is. The comment should now say DataBase means today and DataVencimento means the last due date.

Tests should pin three things. A ValorSolicitado product asking for 3000.00 against a 105.00 limit must fail with exactly that message. A DataBase product must reject a 75-year-old client whose product withdrawal bands stop at 70. A Fixo rule of 50 on 1000 must give ValorSeguro 50 and ValorSegurado 1000. Product persistence tests that set DataSolicitacao move to DataBase.